When a file or folder can't be added while building a zip, the error is logged and swallowed. The zip routine still reports success, so callers may attach or send an incomplete archive without knowing anything went wrong. A failure to add any file should make the whole zip operation report failure, and the archive handle should not be left open when that happens. Deliberately skipped items should still not count as failures.

Right now AddFilesAndFolder and AddFileToZip each catch any exception, write it to ErrorLog.ActiveErrorLogWriter, and return as normal. The loop in ZipFilesAndFolders has no way to learn that an item failed. Once the loop ends it sets blZipFilesAndFolders to true, then flushes and closes. The comment there even says that swallowed errors still give a true result. That is the cause. I want to keep the per-method logging, because it records which method failed, and add a rethrow so the exception reaches the outer catch in ZipFilesAndFolders. That catch already sets the result to false and logs. I prefer a rethrow to a bool return value from the helpers, because the call chain (folders recursing into files) already relies on exceptions. The cost is that the error is logged twice, once inside and once outside, and I accept that.

Once the outer catch is reached, Flush and Close are skipped, so zipFile would stay open. Both ZipFilesAndFolders overloads need a guarded close in their catch blocks: check for null first, and ignore any failure from Close itself. Items that are skipped on purpose still don't throw. I'm updating both comments to match. Callers may need a look to see how they treat the partial file left on disk. A test should make one file unreadable and check that the method returns false and that the archive handle is released.